BlockInfoCollection.ToXml swallows every exception, so a caller cannot tell whether the file was written. A missing folder or a locked file silently loses the data. Callers need a clear success or failure result so they can react when saving fails.

Today ToXml is void. It wraps the serialization in a try and discards anything caught. A missing directory, a locked file or a serialization failure all look the same as success. The simplest fix that keeps the current no-throw behaviour is to return a bool: false from the catch, true after the try completes. I could let exceptions propagate instead, but that would change the contract for existing callers that rely on it never throwing. Callers that ignore the result keep compiling, though each call site probably still needs a look to decide whether to act on false.

While I'm here, FromXml opens a StreamReader and closes it by hand. If Deserialize throws, the reader is never closed, which can leave the file locked. Putting the reader in a using block fixes that. The test should assert true for a writable temp path, and false for a path inside a folder that does not exist.